Two runner bugs remain in the home game. First, a runner launched to either side of the pad with no target in its path does not reliably reach a DestroyArea and go inactive, so it can linger after its run. Second, once a target has been struck and hidden, a runner that the trigger pass handles after that target can lose the hit and never go into its Attack state. Both bugs should be fixed. Every run should end cleanly, and every runner that reaches a target should attack it. The HUD should still give one coin unit and one soul point per target hit.

The test for missing and hitting a target currently expects exactly one hit: CoinCountText 10 and SoulPointText 1/3. The trigger test only checks a runner aimed straight at the first child of TargetManager/TargetParent. It is built from a direct OnTriggerEnter call and a series of waits that end with the player inactive at (-4.0, 0.0, 86.0). Nothing covers a run that goes off to the side with no target in the way. Nothing covers a runner that meets a target after the target has already been handled and hidden in the same pass. Those are the two gaps the bugs live in. My guess is that the hit handling depends on the target still being active, or on the order of the trigger callbacks. A runner processed after the target hides would then miss it.

When hits are registered more reliably, one launch can strike more than once, so an exact count of 10 coins and 1/3 soul points is too strict. It is still right to pin that each hit pays both rewards together. A regex with a backreference fits: it allows 1 to 3 hits and requires that the coin count's leading digit matches the soul points.

For sideways runs, I can deactivate TargetParent so nothing blocks the path. Then I launch twice, at x 740 and x 340 with y 98, and take the ActivePlayerController each time before launching. After waiting 3 seconds, both runners' gameObjects must be inactive, which means each run reached a DestroyArea. I must turn TargetParent back on afterwards so the existing trigger assertions still see the target. That also means the player for the existing checks has to be fetched after the launches, not before.

For the ordering case, I ask PlayerManager.Instance to CreatePlayer a fresh runner after the first player is gone. Then I reactivate the target's gameObject, put the new runner at the target's position, and wait 0.04 seconds. The anim state must read "Attack". Other tests change alongside this one, covering the fever runner's weapons, which character waits at home, the target pool size and the dialog countdown. Those probably depend on the same spawn and destroy fixes, but I still need to look at the game code behind each of them.